The certificate selector form talks to the certificate store, the certificate items, the encoding helper, the user identity and its dialogs through methods with one- or two-letter names that say nothing about what they do. The comments then have to explain what each letter means, and the same letter sometimes means different things on different classes. Reading or changing the form means keeping a private translation table in your head. I want these calls to have names that say what they set, return or do, with comments to match, and the dialog's behaviour left exactly as it is.

Today the form drives everything through terse, unclear method names. certificateStore.N(storeType), y(password) and f(bytes) set the type, password and store. W(), E() and S() read them back. Px() and Pt() list the user and machine store names, Pb() lists certificates, and H(item) records the selection. A CertificateItem exposes W(), Q(), t(), cj(), ch(), cy(), K() and cB(), and CertificateEncoding has wc, wp and K. The doc comments exist mostly to decode these letters ("Called by certificateStore during Pb()", "The text from K() ... below cB()"), so the code cannot be read without them.

There is no bug to fix. The problem is purely legibility, and it is worse than it first looks because letters collide. K is a subject comparison on CertificateEncoding but the encoded bytes on CertificateItem. H on the store records a selection, while on userIdentity H(account, password) impersonates and the argument-less H() undoes it. The item's store bytes come from Q() but the store's from E(). The PFX password dialog returns its password from Q() too. So I rename at the definitions and at every call site rather than adding descriptive wrappers beside the old names. Wrappers would double the surface and leave the misleading letters callable. The names follow what the comments already say. SetStoreType, SetPassword and SetStore are paired with GetStoreType, GetStore and GetPassword on the store, and the item uses the same getter names. ListUserStores, ListSystemStores and ListCertificates replace Px, Pt and Pb, and SetSelectedCertificate replaces H. On the item, GetSubject, GetIssuer, GetExpirationDate, GetEncoded and GetPublicKey replace cj, ch, cy, K and cB. On the encoding helper, ToText, ToBytes and SameSubject replace wc, wp and K. The identity pair becomes Impersonate and Undo, and the user change dialog gets SetResourceManager, GetAccount and GetPassword.

I need to keep the semantics identical while renaming. OpenStore must still set the type and password before the store, because the comment relies on that order. ListCertificates must still clear certificateItems before and after the call. FireCertList must still build items from the store's current type, store and password, and ShowPublicKey must still branch on type 8. The overload split on userIdentity is the riskiest part. The success path calls the two-argument form and the catch path calls the no-argument form, and each maps to a different new name. Mixing them up would compile and silently break recovery after a failed user change.

I also rewrite every comment that mentions an old name. That covers the FireCertList and FireStoreList summaries, the OpenStore and ListCertificates notes, the SelectCertificateInList matching note, the PEM key note, the ShowPublicKey note and the OnChangeUserClick note. Stale letter names in prose would be worse than none.

Beyond this form, the same renames have to land on CertificateStore, CertificateItem, CertificateEncoding, the user identity class, the user change dialog and the PFX password dialog. Internal callers such as CertificateStore.Certificates and the CertificateItem constructors must follow, and so must the tests that build items and read GetEncoded and GetSubject. Anything else in the project that still uses the old names will fail to compile, which makes stragglers easy to find.

The tests should show that nothing changed. Setting Choice to a user-store item must still select the matching row, enable OK and yield the same thumbprint from the encoded bytes. Setting a PFX item must still switch to pfxTab, fill the path from the stored bytes, reload exactly that subject and enable OK. A compile-clean build plus those existing behavioural checks, now written against the new names, is what I want to pin down.